When a CDataClient is garbage-collected without being disconnected, its finalizer calls Disconnect. If EndDataCall or DestroyDataClient fails there, a DLSException escapes on the finalizer thread and can bring down the process. The connect path also fails when DLSRef is null. Finalization should never throw, and connecting should work without a DLSRef.

The finalizer calls Disconnect whenever m_DataClient or m_DataClientManager is still set. Its own comment says Disconnect can throw a DLSException from the finalizer thread when EndDataCall or DestroyDataClient fail. An unhandled exception there is fatal to the process, so finalization has to swallow anything Disconnect raises. I wrap just that call in a catch-all. The later lines that null m_DataClient still run. I considered making Disconnect itself non-throwing, but explicit callers probably rely on seeing the DLSException, so I limit the change to the finalizer. I'll update the comment to say the exception is caught and not rethrown.

In the connect path, m_IsConnected is set to true and then DLSRef.UEUtils.CustomizeDataClient.Commit() is called without checking DLSRef. A null DLSRef would throw right after the client is marked connected. I guard the Commit with a null check on DLSRef. The surrounding catch still handles other failures. Tests should cover two cases: a finalizer whose Disconnect throws does not crash the process, and connecting with a null DLSRef leaves the client connected without an exception.